The Marlins English test records for a crew member cannot be saved or deleted through the common save and delete flow. A new test entered in the add/edit dialog should be saved through the crewing service so that the dialog closes. Deleting the selected row in the grid should delete that test by its id and reload the grid.

This view model is built on the shared view model base, which routes persistence through the overridable ExecuteSave and ExecuteDelete. For CrewDocumentMarlinsMain those hooks are not wired to anything, so the save and delete commands never reach the crewing API. The crewing data service API already provides SaveCrewMarlinsTestDetails, which takes the entity, and DeleteCrewMarlinsTestDetail, which takes an id. So I override both hooks and call those methods with the cancellation token. Neither call returns a response object, only a bool. I map true to an UpdateResponse with OperationSuccess set, and false to null, which is probably how the base treats a failure. I do the same in the service-event view model, where delete has to be a save marked as cancelled.

Delete passes only entity.MarlinsId, not the whole entity. The tests should pin down three things. The save request body carries the crew id, the crew's rank and the trimmed comments, and the dialog closes. The delete request body is just the selected row's MarlinsId. After a delete, the grid's load-by-crew request runs again.